The T12Data script parser still refers to the old Artinsoft Coco and Matchine namespaces and to upper-case keyword members, so it no longer builds against the renamed Zenletia libraries and the PascalCase Keyword enum. It needs to compile again without any change in parsing behaviour.

The status-code factory turns a token into a TdsKeyword and switches on atom.Kind. It maps ACTIVITYCOUNT, ERRORCODE, ERRORLEVEL, WARNING and SYSTEMRETURN to their TdsXxxStatusCode nodes, and the file imports Artinsoft.Parsers.Coco. The Coco library now lives under Zenletia.Parsers.Coco, and the Keyword enum members use PascalCase. Because some of the new names are longer, such as WarningCode and SystemReturnCode, this is not a case-only rename. I map each case to its new member by meaning and keep the same status-code class in each branch. The default branch stays as it is.

I keep the work a rename instead of adding aliases for the old names, so the whole parser points at one namespace. Other parser files need the same import swap. They also need to adapt to the newer runtime: MλAlloc takes ref where it took out, RecoverySetup and FollowSet.Builder.Add are called positionally, and a Buffer alias settles an ambiguous name. A test should check that each of the five keywords still gives the same status-code node type.